Several test classes in the game's test suite each build the player for themselves: "Player" with its FirstPersonController, the Main Camera with the player_manager, and the pad reader. The copies have drifted apart in tags and setup. Tests should share one consistent way to build the player, matching how a chapter holds it.

In PlayerBodyTests there is a private Manager field and a BuildPlayer that creates the InputController, a "Player" tagged Player, and a "Main Camera" parented under it with a filled player_manager. It sets m_Camera and runs one frame. Other test classes each carry their own variant. One omits the Player tag, SettingsTests skips the pad reader but tags MainCamera, and InteractionTests tags the camera but not the player. Anything that looks up the player or camera by tag behaves differently depending on which copy a test uses.

I'm moving the builder into the World base as a protected BuildPlayer(bool start = true), with a protected Manager field. It sets both tags, and callers that need to adjust things first can pass false and run the frame themselves. So this class just drops its copy and field. Its calls already take no arguments, so they keep working unchanged. Its tests should still pass with the player now also carrying a MainCamera-tagged camera.